In the yarn carrier reference view model, yarn carrier usage goes wrong in several ways. When a system other than Sen1 is active and has its own carrier, that carrier's usage overwrites the Sen1 usage. Switching the slot behaviour (for example to TechnicOnly) refreshes only the status flags, so the usage stays stale. Replacing a Sen2 carrier that is the same object as the Sen1 carrier stops Sen1 from reacting to carrier changes. Each system should keep correct usage and notifications.

Today UpdateYcUsage always writes YcUsageSen1 from SenYc, the carrier of whichever system is active. So when Sen2 is active with its own carrier, Sen1's usage describes the wrong carrier, and the active system never gets a usage of its own; it only falls back to Sen1's. I will build YcUsageSen1 from Sen1Yc. When SenYc is a different object from Sen1Yc, I will also assign YcUsage for the active system. The alternative the code suggests is to keep one shared usage and rely on the fallback. That is exactly what hides the mismatch, and the doc comment will need rewording to match. When SenYc and Sen1Yc are the same reference, I skip the extra usage so the fallback still applies. I still need to check which slot the YcUsage setter writes to for each active system.

The SlotBehavior setter calls UpdateStatusFlags and OnAutoPropertyChanged but not UpdateYcUsage, yet the TechnicOnly flag is passed into every YcUsage. Calling UpdateYcUsage there rebuilds the usage and still updates the flags, because UpdateYcUsage ends with UpdateStatusFlags. In the Sen2Yc setter, the old carrier is unsubscribed from ItemChanged, YcDataViewModel and TechnicYarnDataViewModel even when it is the same object as sen1Yc. That probably removes the handlers Sen1 depends on. I will skip the unsubscribe in that case, and the subscribe side probably needs checking so the two stay symmetric. Tests should cover three things: Sen1 usage keeping its own carrier while Sen2 is active with a different carrier, usage changing after a SlotBehavior change, and Sen1 edits still raising notifications after a shared Sen2 carrier is replaced.